Saving a patient profile attachment fails. The insert that the PatientProfileAttachment model builds has a malformed column list: every column after the first carries a stray "@" prefix. The match condition used to find an existing record is also mangled, because every single quote in it is doubled. As a result, attachments (filename, size, MIME type, notes, type, audit fields) cannot be stored or matched against an existing row for the same patient profile and filename. The column list and the match condition need to come out as valid SQL so that saving an attachment works again.

The save routine builds four strings in parallel: a column list, a value list and a SET clause for each field, and an AND-joined match condition for PatientProfileFK and Filename only. It then passes them to Utils.I together with the table name. The values and the SET clause look right. The column list does not. Each column is appended as ",@Name ", and the call trims the first two characters. So the first column comes out as "PatientProfileFK" while every later one keeps its "@". SQL Server reads "@Filename", "@FileSize" and the rest as variable names, not columns, so the statement cannot run.

The match condition has a second problem. _Variables holds " AND [PatientProfileFK] = <value> AND [Filename] = <value>". Utils.valNull probably wraps text values in single quotes, so the filename sits inside a quoted literal. Before the string is passed on, the call runs Replace("'","''") on it. That turns 'x.pdf' into ''x.pdf'', which breaks the literal. The condition either fails to parse or never matches. I don't know how Utils.I embeds that condition, so I still need to check whether anything inside it expects pre-doubled quotes. The SET clause and value list go through without that replace, though, so treating the condition the same way is the consistent choice.

I'll write each column as ", Name " with a plain name and keep the Substring(2) trim, which now cleanly removes the leading ", ". The condition will go through with its Substring(5), which drops the leading " AND ", and no quote replacement. I won't switch this method to real SqlParameter binding, even though the "@" names hint at that. Utils.I takes raw SQL fragments, and every other field here is already inlined as a literal. Parameterising one model would mean changing that helper's contract, which is a larger piece of work.

Edge cases: a filename that itself contains an apostrophe now depends entirely on how Utils.valNull escapes text. I need to confirm it doubles embedded quotes, otherwise such names break both the values and the condition. The trailing spaces after each column name are harmless inside the column list. UpdatedBy, UpdatedOn and IsDeleted stay hard-coded to NULL, NULL and 0 in both the insert and the SET clause. Other models that call Utils.I, such as MedicalSpecialists, are getting similar clean-up of how their fragments are passed, and other models probably have the same construction and are worth a look.

A test should save an attachment with a typical filename and check that the row lands with every column populated. It should then save again with the same PatientProfileFK and Filename and check that the existing-record path is taken, whatever Utils.I does with the condition. A filename containing an apostrophe should also be covered, to pin down the escaping behaviour.